Several screens built in the scene setup can be opened but never left. The "Open this level for 100 XP" offer only lets the player claim it, so someone who doesn't want to spend XP is stuck with the overlay. The "Upgrade your train" screen and the level selection panel replace the main menu, and neither has a way back to it. Players need to be able to dismiss the XP offer and get from the upgrade screen and the level panel back to the main menu.

Right now the XPOffer object, stored as sm.LVL_Require_XP_Canvas, is built with offerText and a claimBtn that calls Sound_Manager.instance.BT_XP_Require_Claim(). It has no other control. In the main menu setup, levelsBtn hides menu and shows panel, and the UpgradeScreen is created hidden with only a title. Nothing turns either screen off again or brings menu back, so each one is a dead end.

For the XP offer I want a close button that deactivates Sound_Manager.instance.LVL_Require_XP_Canvas. That mirrors the claim button, which also goes through the instance and not the local sm. I'm not adding a dedicated dismiss method to Sound_Manager. A plain SetActive(false) is enough, and declining doesn't seem to need any other bookkeeping. It's still worth checking that BT_XP_Require_Claim doesn't do cleanup that a close should also do.

For the upgrade screen and the level panel, I'll add a back button on each that reverses what levelsBtn does: deactivate the screen and reactivate menu. Both buttons can share the name backBtn because they have different parents. The lambdas capture the local GameObjects the same way levelsBtn already does. This code doesn't show what opens the upgrade screen, and the popupBG array holds menu, upgradeScreen and panel. Whatever toggles popupBG probably expects menu to be visible again after navigating back, so that still needs a look. A test should open each screen, press its new button, and assert that the screen is inactive and, for the two navigation screens, that menu is active again.